The buff and predicate plumbing is being reworked: predicate sets should travel as their own collection type instead of a raw list, buff queries should no longer promise a concrete list, and card capacity setup is gaining an extra input. The lord domain code must keep working with these reshaped interfaces, with no change in behaviour.

Today this file stores the result of the chained PredicatesCollection builder (AddBaseId, AddLordId, AddLordType, AddShipType, AddWeaponSectorIndex, AddWeaponCategory, AddWeaponType) in a List<IPredicateValue> and passes it to the BuffableInt constructor when reading the bullet factor. That only works while PredicatesCollection is itself usable as such a list. The rework probably stops that and has BuffableInt accept PredicatesCollection, so I type the local as PredicatesCollection rather than adding a conversion back to a list, which would only drag the old shape along. The buffable there is still temporary and destroyed right after it is read, so nothing about its lifetime changes. A related caller elsewhere already stops assuming GetBuffs returns a List and just iterates an IEnumerable<Buff>.

SetCapatities is gaining a fourth argument. In the card parsing path here there is no meaningful value for it yet, so I pass null and leave the merge into the existing _cards holder as it is; I still need to check that SetCapatities treats null as "no value" and does not dereference it. Other callers of SetCapatities and BuffableInt probably need the same adjustments. A test should confirm that the bullet factor a lord reads is unchanged for the same predicates and that card capacities parse as before.